The main window only passes three kinds of device-change notifications to the rest of the app: nodes changed, arrival and removal complete. Every other device event is silently dropped, and the window keeps its own translation table that must stay in step with the status enum. Every device-change notification should reach subscribers, and each receiver should decide which events matter to it.

Right now the WndProc hook catches WM_DEVICECHANGE and switches on wParam. It compares against DBT_DEVNODES_CHANGED, DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE and maps each to a DeviceStatus member. Only those three are sent through Messenger with MsgType.DeviceChanged, and any other code is discarded. That makes the window the gatekeeper. Adding interest in another event means editing the window, the constants and the enum together. I would rather give DeviceStatus explicit values equal to the Windows event codes and cast wParam straight to it. Then the window forwards everything and stays ignorant of which events matter. I keep the BeginInvoke dispatch, because a receiver may open a modal dialog.

The enum values are the crux. DeviceChange, DeviceArrival and DeviceRemoveComplete must equal 0x0007, 0x8000 and 0x8004, or the cast silently mislabels events. Codes with no enum name still arrive as unnamed DeviceStatus values. Receivers that test for specific members ignore them. Any receiver that refreshes on every message would now fire more often, so I still need to check each subscriber. A test should pin the enum values to the event codes and confirm that unknown codes are still forwarded.